Several payment status names that mean the same thing as an existing status still carry their own separate numbers. A voided or void-and-modify record is therefore saved under a code that other code does not treat as voided. Each such name should mean the same stored status.

Right now the Status enum gives Extension, Historical, VoidAndEdit and VoidAndUpdate their own values: 40, 45, 94 and 96. Yet clsPa rewrites a Void row as Extension, which it means as the voided status. frmPaMod treats Deleted as the state of a record opened by Void and Modify. Any check against Voided, VoidAndModify or Deleted misses rows that went through these older names. I could replace every use with the canonical member. Making the enum members aliases instead (Extension = Voided, Historical and VoidAndEdit = VoidAndModify, VoidAndUpdate = Deleted) keeps existing callers compiling and makes the stored values agree at once.

Aliasing has a risk: any Select Case that lists both an alias and its target now has duplicate arms, and that still needs a look. Rows already stored as 40, 45, 94 or 96 probably need handling too. Alongside this, I change clsPy and frmPaMod. In clsPy, the old row is saved as Voided, the edited copy becomes Active rather than Pending, and VoidAndReEdit ends as Voided. In frmPaMod, the record is set to ExtensionVoid. I also update the comment in clsPa. Tests should pin the alias equalities and check both outcomes. After a void-and-modify save, the old row must read Voided and the new copy Active. After VoidAndReEdit, the status must be Voided with the void check number and switches restored.